The switch in GC_Level2PwdShowHandeler that resumes an action once the level-2 password is unlocked holds its UI lookups in locals named vobj1, obj, obj1 through obj9. The names say nothing about which window each one is, which matters most where the same UI id (77 for the bag, 107 for the auction window, 309 for the VIP panel) is fetched in several branches. I want each local renamed for the window and purpose of its branch, so a reader can tell the cases apart at a glance. The behaviour of every case must stay exactly as it is.

Each case of the switch over ELevel2PwdUnLockType fetches a UI GameObject with UIManager.GetUIByUIInfo, checks it for null, and passes it to ComponentFactory.Inst.GetComponent to reach the right controller. Examples are GuildWarehousePanel.OnDonation, NewAuctionUIControl's sale and buy items, UIBagCtrl's m_curSelectCitemForLevel2PwdUnLock, MergeActivityPanel and VIPMainPanel. Those locals are called vobj1, obj, obj1 through obj9, numbered in the order they happen to appear. The number says nothing about which screen the object is. That gets confusing where the same id repeats: 77 is read in the equip split, auction, abandon, sell and StepUpChaiJie branches, 107 in both auction branches, and 309 in both YuanBao invest branches.

The numbering probably exists because several case bodies are not wrapped in their own braces. In C# the whole switch block then shares one declaration space, so the names had to differ, and someone just appended digits. The braceless cases are warehouse donate, auction put away, auction buy, equip split, auction, abandon and sell. Brace-wrapped cases such as UI_MergeTouZi, the YuanBao invest cases and UI_StepUpChaiJie could reuse a name, but they got numbers anyway.

One option is to wrap every case in braces and call each lookup something generic like uiObj. That makes the body layout less uniform and still doesn't say what the object is. I'd rather keep the structure and give each local a name made of window plus purpose: warehouseUI, saleAuctionUI, buyAuctionUI, splitBagUI, auctionBagUI, abandonBagUI, sellBagUI, mergeActivityUI, investVipUI, addInvestVipUI and chaiJieBagUI. Because each branch's name is distinct, the braceless cases still don't collide. Where branches share an id, the prefix tells them apart and the suffix names the window.

The edge cases to watch are the declaration-space rules. Every new name must be unique across the braceless cases, and it must not clash with other locals in the method. citem is declared in several braceless cases with var. Each of those declarations sits inside the braces of its if block, so they were already legal and I'm leaving them alone. I also need to check that none of the new names match a field or parameter of this class, since a local with that name would quietly shadow it. The UI_Auction case captures citem in a lambda passed to UIManager.ShowUI. The lambda doesn't use the renamed GameObject, so the capture doesn't change.

Nothing outside this method refers to these locals, so no other file needs to change. Every use of a variable has to be renamed together: the declaration, the null check, and the GetComponent argument. A missed one won't compile, because the old name no longer exists.

For tests, the behaviour should be identical. Each unlock type should still fetch the same UI id. When that UI is missing it should still do nothing, and when it's present it should call the same controller method or fire the same event with the same argument. The shared ids are where a mix-up would show. For 77, the equip split case should fire Event_ShowEquipDecomposeMsgBox, StepUpChaiJie should fire Event_ShowStepUpChaiJieMsgBox, and abandon, sell and auction should run their own paths. For 107, put away should call AuctionItemBtnOnClick and buy should call BuyBtnOnClick. A clean compile plus a check of a few unlock types should be enough to confirm that.